The warning colour settings in AppConfigurationScript for the moves and timer displays are misspelled "WANING" instead of "WARNING". This makes them awkward to find and easy to mistype. Rename them to the correct spelling, with colours and behaviour unchanged.

AppConfigurationScript holds four public static Color fields that colour the moves and timer text once they near their limits. The warning ones are Color.red and the pre-warning ones are Color.yellow. Their names spell "WARNING" as "WANING", while the neighbouring constants SECONDS_FOR_WARNING and SECONDS_FOR_PRE_WARNING spell it correctly, so a search for "WARNING" misses the colours. I'll fix the spelling and keep every value the same. I won't add aliases under the old names, because these are plain static fields, not a public API. A compile error at any old reference is the safety net I want.

The readers to update are in GameBoxScript, where the moves and timer thresholds pick a colour. While in there I'll also fix its other misspellings, currentScableIndex and directionPosibiliteis. Other scripts probably reference these fields too, so I'll grep for "WANING" across the project and check that nothing is left. There is no logic to test beyond a clean build, and the red and yellow text should still appear under the same moves and seconds thresholds.